When a conditional formatting rule is read with zero areas, its Areas stays null instead of being an empty collection. Callers then have to null-check, and GetAllCellAreas silently skips such rules. A rule read with no areas should expose an empty Areas.

Read gets areaCount from ReadCount and allocates rule.Areas only inside the areaCount > 0 branch. A rule with a count of zero therefore leaves Areas null. The GetAllCellAreas doc comment even records this, noting that Read leaves Areas null and that null-Areas rules are skipped. I want Areas to be non-null whenever the rule came from Read. The simplest fix is to allocate the CellArea array of length areaCount before the branch. A zero-length array is harmless, and the loop body stays the same. I could instead make every consumer treat null as empty, but fixing it at the source is cleaner.

GetAllCellAreas keeps its null check, because rules built outside Read may still have a null Areas. Only the comment changes, to describe the new Read behavior. A test should read a rule with an area count of zero and assert that Areas is non-null with length zero. It should also check that a rule with areas still gets the same number of entries as before.